When units are hired for gems in the city army window, the gems taken can differ from the price the popup shows, because the panel keeps refreshing its price labels while the popup is open. The charge should match the price displayed.

Today `GetTimeGemPrice` both returns a price and writes it into `cachedGemPrice`, which `PayDonated` charges. The windows' labels call it on every tick to show a speed-up cost. So once the shortage popup is up, each label refresh overwrites the cached amount with whatever was computed last. That is probably for a different time or unit count, and confirming then bills that amount instead of the shown one. I make `GetTimeGemPrice` a pure price function. The time-only shortage path in `Production` then stores its value explicitly when it opens `ShowTimeShortage`. The resource-and-time path already assigns the summed total last, so it stays as is; I only reword its comment, since `GetResourceGemPrice` is now the only call there that overwrites the cache. I keep the single cache rather than giving every label its own, because the popup is what should decide the charge.

The test in `ArmyTests` should pin this down. It opens the gem-hire popup for the unit at icon index 31 and raises the count twice with `UnitRangePlus`. It then lets the engine run so the labels tick, reads the price from the `UnitRangeConfirm` text, confirms, and asserts that gems drop by exactly that price.